When a player's data arrives with the level-up flag set, a level-up shows only as the city's own notice, so a player who levels up in a venue sees nothing until they go back to the city. We want the global UI built for the Loading scene to include a level-up popup. It should show "Level up!" and the new level wherever the player is, and the server's flag should still be cleared. The profile block's experience bar should also show its text, not just the fill. Both make progress visible right away, including after a match at a venue's table.

The Loading scene builder sets up the services and the global UI under the shared UI root: the loading cover, settings, store, profile block and message box. None of that reacts to the level-up flag, so only the city's notice does. The profile builder gives the ExperienceSlider a fill Image but no label, so the bar's text has nowhere to go. The fix is a LevelUpUI component built next to the others, plus a "Experience Text" label assigned to the slider's text field.

I'm putting LevelUpUI on a plain UI object, "Level Up Popup", which stays active. Its visible part is a child DisappearingUIElement panel. If the component sat on the panel itself, hiding the panel might stop it from seeing new player data, so the holder stays up and only the panel fades. I'll wire duie to the panel and add a ScalingUIElement on the panel as the scaler. The panel starts at half scale and scales to 1, which gives a pop-in. A "Level Up Popup Title" label reading "Level up!" and a "Level Up Popup Level" label as levelText complete it. I build it after the profile and before the message box, probably so the message box draws above it. Whether LevelUpUI itself calls ResetLevelUp, or something else clears the flag, still needs a look.

One edge case is the city. The world test now expects the popup to handle the flag and clear it, and the city's "Level Up" notice to appear only if the flag is still set when the city starts. The test needs to pin down several things: the popup panel's CanvasGroup reaching alpha 1 in a venue, and its level text reading "4". It should also check that the server flag and the local playerData.levelUp both end up false. Finally, it should check that no city notice shows after leaving the venue.